The achievement button lets designers set the gained and locked sprite names per instance in the Inspector. No button needs that, and a stray edit on one instance can make it show a wrong or missing sprite. Every button should always use "achievementGained" and "achievementLocked".

Today BBAchievementButton has two public string fields, gainedSpriteKey and lockedSpriteKey, with defaults of "achievementGained" and "achievementLocked". updateDisplay assigns one of them to mySprite.spriteName depending on whether BBAchievementController.instance.hasGainedAchievement returns true, then calls MakePixelPerfect. Because the fields are public and serialized, any prefab or scene instance can override them, and a bad value means a missing sprite. I will delete both fields and write the two names straight into the branches. I am not moving them into private constants, since each name is used exactly once. The check, the label text and the pixel-perfect call stay exactly as they are.

Unity will drop the old serialized values on its own. I still need to search the project for any code that reads or sets gainedSpriteKey or lockedSpriteKey, because that code would stop compiling. A test should check that a gained achievement shows "achievementGained" and an unearned one shows "achievementLocked".